Controllers set and compare HttpResponseModel.code using bare integers, where 0 means success and 1 means failure. That meaning is only implied by convention, so it is easy to misread or get wrong. Success and failure codes should be expressed with names that carry their meaning, uniformly across every controller, without changing what clients receive.

In this waybill-image handler, httpResponseModel.code starts as 1, meaning failure. After the try/catch, a check for code == 1 decides whether to build a fallback UserSession with UserId 0. Elsewhere the same convention shows up as 0 for success and 1 for failure, in handlers like AddStaffColumnIndex, the sign-for endpoints, and the intercept waybill actions. Nothing in the code ties those numbers to their meaning. I'll replace them with HttpResponseCode.Fail and HttpResponseCode.Success, defined so they keep the values 1 and 0.

Defining new numbers instead would change what the JSON carries, so I won't do that. Whether the values serialize as numbers or as enum names still needs a look. I'll also make the comparisons use the names, so the assignment and the check can't drift apart. The intercept handler that sets Success after a failed result stays as it is in behavior. A test should pin down the serialized code values, 0 and 1, and check that the Fail path still reaches the fallback-session branch.